The test helpers that read the output of the screen dump break now that `show` also lists pictures and gives duplicate names as "NAME#N". Each test file has its own copy of the name-lookup helper, and the progress-popup test matches raw lines such as "Name: Ben". Tests should read the listed values by object name, in screen order, without caring about the suffix.

This play-scene test file has a private Shown helper. It finds the first line of Driver.Show() that starts with "name: " and strips that prefix. The progress-popup test goes further and indexes into the raw list: it looks up "Name: Ben", checks that it comes before "Name: Ana", and expects "Percentage: 100%" on the next line. Show now adds picture lines and renames any shared name to "NAME#N". Several "Name" or "Percentage" objects would therefore come out as "Name#1: Ben", so both the prefix match and the next-line assumption fail.

The shared test base now provides Listed (which matches an optional #N suffix) and a Shown built on it. I drop the local Shown here, as the other test files do. For ordering I compare Listed("Name") with Ben then Ana, and Listed("Percentage") with 100% then 0%. That states the row order directly rather than relying on how lines sit next to each other. It does assume the percentages come out in the same order as the names, which probably holds because each row lists its name and then its percentage.